Cloud scans for AWS misbehave in two ways. When the address list is longer than one batch, for example an update of existing assets with many known addresses, the single upload is not marked final, so the command never finishes cleanly even though the scanner has already covered everything. And when the discovery console fails, or a credential has no regions, the scan is uploaded as a success that found nothing. A cloud scan should always end with one final upload, whatever the list length, and a failure should leave the command reported as failed.

Today StartDiscovery advances currentPos by BatchSize before calling PrepareContext. GetInitialObjectOfDiscoveredData sets finalCall only when the cursor has reached the end of lstOfIpsinRange. So the first upload is final only if the list fits in one batch. The cloud scanner never reads the address list, though. It works from a fixed list of service types and the credential's regions. One pass is therefore the whole job, and a long list, such as the existing-asset set passed for an update, leaves the only upload non-final.

I could loop over batches until the cursor passes the end. That would rerun the same cloud scan and upload the same rows again for no reason. The honest fix is to move the cursor straight to lstOfIpsinRange.Count. Then that one pass is final however long the list is, and an empty list still counts as final. The doc comment on GetInitialObjectOfDiscoveredData currently walks through BATCH_SIZE arithmetic. It should say instead that StartDiscovery puts the cursor at the end.

The second problem is the catch around InvokeGoProcessAndWaitForOutput. It logs the error and returns an empty result, and StartDiscovery then uploads a payload with no assets and no failures. A missing regions array fails the same way: iterating cred.regions throws, the exception is swallowed, and the scan yields no rows. I'll keep the log line and rethrow. The command-status handling higher up should then report the command failed. I still need to check that the caller really turns a thrown exception into a failed status and doesn't swallow it too. The comments beside the catch and the regions loop have to describe the new behaviour.

The Azure scanner has the same cursor step and the same catch, so it needs the same change. The other helper that advances the cursor by batchSize probably does too. Tests should run cloud scans for both providers with more existing addresses than one batch, under both scan_new_asset and update_existing_asset. They should check for a single upload, a success state and a Completed summary. A credential without regions should leave the command failed with a Failed summary, rather than showing an empty success.